Requests sent through the SUNAPI web request wrapper ignore the caller's timeout. A device that accepts the connection but never answers, or answers very late, is never reported as timed out, so the UI can wait on it forever. When the digest handshake fails before anything is sent, callers may also treat the request as finished rather than timed out. The timeout should cover the whole round trip, up to the arrival of the HTTP response. A request that never goes out should end in the normal timeout path. Existing callers should keep their current wait-handle-and-timeout pattern.

Today the begin methods on SunapiWebRequest (BeginGetResponse, BeginGetResponse2, BeginGetResponseAsync and BeginGetResponseRefer) are async and return Task<IAsyncResult>. Each one awaits GetDigestAuthInfoAsync, sets the Authorization header, and then calls webRequest.BeginGetResponse. NoDigestBeginGetResponse wraps that same call in Task.FromResult. Task implements IAsyncResult itself, so a caller can take the returned object and register a timeout on its AsyncWaitHandle. That is probably what the callers do, though the call sites still need a look. If they do, the handle they wait on belongs to the Task. It is signalled when the method returns, which means right after the request has been sent, not when the response arrives.

That is the cause. The timeout wait ends as soon as the handshake finishes and BeginGetResponse is issued, so a slow or silent device never trips it. A faulted task is also "complete", so a failed handshake also signals the handle. The caller then sees completion instead of a timeout. AsyncState is a further problem: on the Task it is null, not the webRequest that the inner BeginGetResponse carries.

One alternative is to make every caller await the task and only then register its timeout on the inner result. That touches every call site and changes their shape. Another is to block on the handshake with .Result and return the real IAsyncResult. That would stall the calling thread, which may be the UI thread, and it risks a deadlock under a synchronization context. Instead I will keep the async work in private ...Task methods and have the public methods return a small IAsyncResult, PendingResponse. It owns a ManualResetEvent that starts unset. A continuation on the task checks the result. If the task ran to completion with a non-null inner result, it registers a one-shot ThreadPool wait on the inner AsyncWaitHandle that sets the event. The caller's existing timeout wait therefore ends only when the response has arrived. AsyncState passes through to the inner result once it exists. NoDigestBeginGetResponse has no handshake, so it can simply return webRequest.BeginGetResponse directly.

Edge cases. If the handshake throws, the task is cancelled, or the inner result is null, the event is never set and the caller's timeout fires as intended. Before the inner result exists, AsyncState is null, which callers reading it only after completion should not notice. IsCompleted is a zero-timeout WaitOne on the event. CompletedSynchronously is always false, which is true because the handshake always goes through the task first. The continuation captures inner before registering the wait, so AsyncState is set by the time the event fires.

The return types change from Task<IAsyncResult> to IAsyncResult, so any caller that awaits these methods or reads .Result has to be adjusted. I need to go through the call sites for that. The file also needs a using directive for System.Threading, for ManualResetEvent, ThreadPool and WaitHandle. Other files are being touched in the same pass, and I will keep my edits there to what the build needs.

A test should cover four things. First, against a server that delays its response past the caller's timeout, the timeout callback fires and the completion callback has not yet run. Second, with a handshake that fails, the returned handle stays unset and the timeout path runs. Third, with a prompt response, the handle is signalled only after the response, and AsyncState is the webRequest. Fourth, NoDigestBeginGetResponse still returns an IAsyncResult whose AsyncState is the webRequest.